The PAF-ECF XML files, the monthly stock file and the Redução Z file, are sent without a file name. Each file type needs a name that tells it apart by its own contents: its reference date, and for Redução Z also the ECF manufacturing number. This keeps transmitted and stored files identifiable and distinct.

The name has to come from the generated document itself, so I will read it out of the XDocument by tipoArquivoXmlPAF. For PAFECFEstoqueMensal the name is "EstoqueMensal-" plus the DataReferencia value. For PAFECFReducaoZ it is "ReducaoZ-" plus NumeroFabricacao and DataReferencia, since a Z reduction is identified per machine and per day. Any other type gets null, so the caller has to treat null as "no name", much like the nearby helper that returns null. I will keep this as a private static helper beside the endpoint chooser instead of building names inline at each send site.

The edge case is a missing element. Descendants(...).FirstOrDefault() returns null, and reading .Value then throws. I will accept that, because a PAF XML without those tags is malformed anyway, and I will record the assumption in a comment. Tests should cover the exact name format for both types, null for other types, and the exception when DataReferencia is absent.